The haidilaoyue shop test injects a handmade store entry ("TYHDLY", titled 捞月券) whose comment says Config/StoreConfig has no haidilaoyue pack. That no longer holds, so the test checks a fake product rather than what players see. It should use the real haidilaoyue card pack from the store config, so that the pack's title and diamond price are checked against the shipped data.

The test seats a xuezhan game, plays 12, and then writes a synthetic StoreItemData under key "TYHDLY" into the StoreProxy's storeItemDatas. That entry has display name 捞月券, item:4520 and 30 diamonds. It then runs HaiDiLaoYueSvrCmd with an hdlyInfo reply, taps icon_di_1, and asserts on the pack view's Title and Tx_Get. The comment justifies the fake entry by saying the store config has no such pack. The config now contains the real product, TY9999D0006077. Keeping the fabricated entry means the test would still pass if the real product were broken or misnamed.

I'll take the entry straight from GameConstDataMgr.storeConfig.storeItemDatas["TY9999D0006077"] and put it into the proxy under the same key, rather than copying its fields into a new object. That way the test follows the shipped data. The expected title becomes "捞月券x5", which I take to be the config's display name. The price stays "30", which I should confirm against the config. The finally block has to remove the new key so other tests see the store unchanged. If the config lacks the key, the indexer throws, which is a clear failure. I should also check that the shared config object isn't mutated by the view.